DB2's connect() hides a failed database open: it catches its own exception and hands back an unopened connection or null, so InsertParam, UpdateParam and InsertParamMulti carry on with a dead connection. A failed open should reach the caller as a DBAccessException, with the message still kept in strEx.

Today, when opening the OLE DB connection fails, connect() stores e.Message in strEx and throws a DBAccessException. But that throw sits inside a try whose catch swallows it straight away and returns oleDbConn. So callers get either an unopened connection or null, and the only trace of the failure is strEx. The intent was plainly to throw, since the exception is already built. I'll drop the inner try/catch so the DBAccessException escapes, and keep setting strEx first so anything that reads it still works. The other calls in this class probably already surface DBAccessException, so this makes connect() consistent with them. InsertParam, UpdateParam and InsertParamMulti still need a look to check how they handle the exception now that it can reach them.

For the test, the IBM DB2 OLE DB provider is not installed in the test environment, so a bare new DB2().connect() fails to open. That means the test can assert Throws<DBAccessException> and that strEx is non-empty afterwards.